The achievements panel misbehaves when building its list. With more than one claimable achievement, sorting can throw an inconsistent-comparer error or give an unreliable order. Skipping the death stone may also not land after it. Claimable entries should reliably come after the others, without errors.

The sort comparison in idsList.Sort returns 1 whenever x is claimable, even when y is claimable too. For two claimable entries, compare(x, y) and compare(y, x) both return 1. That breaks the comparer contract, and List.Sort can throw or produce an arbitrary order. The fix is to return 0 whenever canClaim gives the same answer for both. The existing 1 / -1 branches then handle only the mixed case. The code's own comment notes that List.Sort is not stable, so I'm not promising any order within each group. A test should sort a list with several claimable and several unclaimable ids. It should check that nothing throws and that every claimable id comes after every unclaimable one.

In the death-stone skip, the code sets actualAchievementType to its previous value plus one. The comment says the goal is to step past the death stone, so the next lookup continues after it. Setting actualAchievementType to newType, the MineralDeath value itself, states that intent directly. It doesn't depend on how far newType is from the previous type. I still need to check how newType is derived from actualAchievementType, to confirm the loop moves forward and ends. A test should confirm the death stone never appears in the list and that the entries after it are still included.